When I leave a HundredBeef room and come back during the betting phase, the table is rebuilt from the server's bet snapshot. The chips other players placed while I was away should be drawn as their chips, not mine. Today the restored coins are probably credited to whoever sits in seat 0, which can be me. Separately, another player's bank deposit or withdrawal can overwrite my stored room and bank balances. The goal is a rejoin that shows other players' bets as theirs, and balances that change only on my own bank events.

The snapshot handler in HundredBeef builds a tagXiaZhu from the snapshot and picks iQuYuZhuTrue or iQuYuZhu for the area totals. It then lays out chips from iQuYuZhu, but it never sets byStation. The snapshot only carries per-area totals, with no per-seat breakdown, so its coins belong to no single seat. byStation probably defaults to 0, and seat 0 is where the rejoining user sits, so the coins probably look like the local user's own bets. Splitting the coins back out to real seats is not possible from this data. I will set byStation to 255, meaning no seat, so the drawing path treats the coins as other players' coins. That is the honest reading of an aggregate.

Both BankCheckOutIn_Event handlers write currentMoneyRoom and currentMoneyBank for any user's event. The panel handler already checks dwUserID against GameLogicTable.Instance.myInfo.UserID before showing the note and refreshing panels. I will move the balance writes inside that check, and add the same check to the handler that only stores the amounts. Its summary should then say it stores the local user's amounts. This probably matters more once a second real account shares the room.

The test enters the game, exits to the hall, and waits for the hall to change. It then adds a second RoomUser in desk 0, seat 1, backed by a loopback TCP connection whose stream is drained, and by a freshly created account. It waits until that user's station is GS_BET with a wait time of at least 9, so the bet lands inside the betting window. It sends SUB_S_PLAY_BET through hook.OnGameMessage, then re-enters the room and checks that CoinFirst/coinDemo under BetMode appears within the Until limit of 10. Cleanup removes the extra user and closes its connection in a finally block, so later tests see a clean room.